The SCADA simulator's demand calculator gives a wrong estimated daily demand once a daily demand adjustment multiplies or divides the demands. The adjustment value is converted as if it were a flow, so a factor of 2 no longer means "double". Add, subtract and set adjustments, plain unadjusted demands, and disabled or out-of-scope adjustments should all keep working. The estimate should be the adjusted demands over one day in gallons, with each adjustment applied as entered. Users rely on this figure when they set up adjustments, so a wrong value misleads them.

SumAdjusted reads each row's flow through the unitized flow field with its working unit set to GallonsPerDay. It walks the enabled adjustments in order, skipping those outside the row's scope or key. For each adjustment that applies, it takes the value field. If that field is an IUnitizedField, it also sets that field's working unit to GallonsPerDay before reading it. The caller returns the summed total directly, and a flow in gallons per day is numerically the gallons over one day.

The fault is in the value field. It is unitized, so its value always comes back converted as a flow. That is right for add, subtract and set, but a multiply or divide factor of 2.0 stored raw gets turned into a huge number of gallons per day. One field holds both kinds of value, so I cannot pick the working unit by field. I could branch on the operation and convert only for flow-valued operations. It is simpler and less fragile to work in the stored unit. I set the flows' working unit to CubicMetersPerSecond, which I take to be the stored unit, and read the adjustment value raw with Convert.ToDouble. Then an added or set value is in the same unit as the flows, and a factor stays a plain number. This relies on the value field storing flows in cubic metres per second, as the flow field does, and that is worth confirming.

Because the sum is now in m³/s, the caller converts the total once with Unit.GallonsPerDay.ConvertFrom from CubicMetersPerSecond. I add a comment that this is the day's volume. demandMultiplierFromStartOfSimulation stays 1.0. The doc comment on SumAdjusted should now say that flows and values are as stored and that factors are dimensionless. I should check that Apply does not assume gallons anywhere.

A test should build a model with two junctions of 0.01 and 0.02 m³/s. With no adjustments, it should expect 0.03 × 86400 × 264.172052 gallons. It should then add an enabled whole-network multiply by 2.0 and a disabled set adjustment placed later in order. The expected result is exactly double, which shows the factor is not unit-converted and the disabled entry is skipped.